The search window only supports the existing layout. The phone layout needs its own search flow: an input panel, a results panel and a no-results panel, with only one shown at a time. The input hint should rotate through recommended words. Results should page in, with later pages added to the list. Tapping a hot word should search for it. The window should also build again against the updated window base class, whose show and hide hooks are now protected. Without this, phone users have no working search screen.

Right now SearchWindow runs a state machine with two window-level states, SearchState and SearchResourceState. OnWindowShow builds them the first time and reuses them after that. OnWindowShow and OnWindowHide are declared public override. The window base class now declares these hooks as protected, and the other windows built on it already use protected override. So these two overrides have to become protected or the class will not compile. Nothing else about their bodies needs to change.

For the phone layout, I want a small panel switcher inside the search screen instead of more entries in stateDic. The state machine is for whole-window modes: searching versus showing a resource. Input, results and no-results are sub-views of searching, and each one already knows how to init, open, close and destroy its own UI items. That means all I need is a current-panel field and ChangeCurrenState. If the requested panel is already showing, it does nothing. Otherwise it closes the current panel and destroys its items, if there is one, then inits and opens the new one. On the first call the current panel is null, so that case must be guarded.

The panels share a base type, and the natural name for it is SearchState. That clashes with the existing window state class of the same name. I'm renaming the window state to SearchPanelState and updating the stateDic registration to match. Any other references to the old class elsewhere in the project still need a look.

ParseSearchResponse has a few edge cases. A null model, a null contentInfoList, or a totalCount of 0 all go to the no-result panel. If currentPage is 1 or less, this is a new search. The results panel is reset through ChangeNewSearchContent with the current query, totalPage and totalCount, then the list is filled and the scroller items are built. Later pages only append to contentInfoList and refresh the active cell views, so the scroll position holds. currentSearchContent has to be set before the request goes out. That's why the new HotSearchItem.SetData click handler writes it before calling SearchBusinessManager.SearchContentRequest. SetData takes a zero-based index, displays index + 1 as the rank, and uses the same rank colouring as before.

The rotating hint runs as a coroutine. Every 5 seconds it picks a random entry from the input panel's recommended list and writes it into the InputField placeholder's Text, and it keeps going while inputListCount is above zero. StartRandomText stops any running instance before starting a new one, so calling it repeatedly never stacks loops. When the list is empty, the loop exits and clears the handle. The namespace imports also change: CoreAPI.Data is swapped for the namespace the new search models and business manager probably live in, and IxvoRa.Class is added, most likely for Singleton.

A test should check several things:
- ChangeCurrenState with the panel that's already showing does not close or re-init it.
- A response with totalCount 0, or with null data, lands on the no-result panel.
- Page 1 resets the result list, and page 2 appends to it and does not rebuild.
- Clicking a hot word sets currentSearchContent and issues the request.
- Index 0 shows rank "1".
- Calling StartRandomText twice leaves only one coroutine running.